In LHMeshMerge2D, the index helper takes a parameter called inChildNum, but the value it receives is a zero-based child index, not a count of children. That name misleads anyone reading or calling the helper about how triangle indices are laid out per child. The parameter should be named for what it actually is, and the helper's behaviour should stay exactly the same.

_setIndex writes six triangle indices per child into inTris, starting at slot inChildNum * 6 and pointing at vertex base inChildNum * 4. The two triangles use corners 0-2-1 and 1-2-3 of the child's quad. The arithmetic only makes sense if the argument is the child's position in the merged arrays, so "Num" reads wrongly as a total. I'm renaming the parameter to inChildIndex, which matches how it is used. It also keeps the existing "in" prefix convention, so the file stays consistent.

The arithmetic and the winding order stay identical, so the generated mesh must not change. The doc comment above the helper doesn't mention the parameter name and needs no edit. Callers pass the argument positionally, so they probably don't need touching, though I'll check nobody relies on the old name via named arguments. If I want a test, it should pin that for child index k the six entries at k*6 equal k*4 plus 0, 2, 1, 1, 2, 3.